CookWareKitchenData keeps public filePath and bkFilePath fields that suggest each cookware's kitchen data is persisted to its own file and backup. The data actually lives in the cookware's SaveLoad slot. The misleading file-path state should go away.

Right now the constructor takes filePath and bkFilePath and stores them in public readonly fields. Persistence, per the save-name constants like SAVE_NAME_COMPLETE_FLAG, probably goes through the SaveLoad slot for the cookware in Save. So these paths look like leftovers that imply a file-based save that doesn't happen. Anyone reading or calling the class could reasonably assume the data can be found at those paths.

I'll drop both fields and leave a comment in the constructor explaining where the data really lives. I'm keeping the two-parameter signature for now rather than changing it, so every caller that constructs CookWareKitchenData still compiles without touching other files. A cleaner signature can come later. Before deleting the fields I need to search the project for any reads of filePath or bkFilePath on this type, since they are public. A quick check should confirm save and load still round-trip through the slot.